The bill monitor window (WBillImme) can be closed in ways other than its own close button, for example when its MDI owner closes. It then stays marked as open, and it cannot be opened again. Closing it by any route should let it reopen.

Today the static isExist flag is set when WBillImme is constructed and is cleared only in btnClose_Click, right before base.Close(). The control box is hidden, so there is no title-bar close. The button is still not the only way out, though. When the MDI parent closes, it closes its children without going through btnClose, and isExist stays true. Whatever code checks that flag before opening the monitor probably refuses to open a new one after that.

The fix is to clear the flag when the form is actually closed. I add a handler for the form's Closed event, wired up alongside the Load handler in the initialization code, that sets isExist to false. btnClose_Click then only calls Close(). I prefer this to hunting down every path that can close the window. I'll also update the field's doc comment. A test should show an MDI parent and the child, check that isExist is true, close the owner, and check that it is false.